The layout and drawing routines for the stacked-cell chart view are hard to follow. Their local variables carry single-letter names such as i, j, n and t, and in several places the same letter means different things in neighbouring methods: a grid width in one, a running cell position in another, a top margin in a third. Anyone reviewing the printing layout or the border drawing has to reverse-engineer what each value stands for. I want the locals to say what they hold, so the code reads on its own. Rendering and printed output must stay exactly as they are.

Three methods share the problem. The layout routine computes GridDivWidth from the canvas width minus GridLeft and RightMargin, divided by the valid number of X divisions. It then multiplies back to get a value called i, which is the total grid width, and sets GridRight to GridLeft plus i. When printing, it computes j as the height left below the cellular top margin, divided by PlotsPerPrintedPage, and gives every plot that CellularHeight. DrawChart bails out on a null chart, a negative TopIndex or zero plots. It paints the shared X axis from plot 0, then walks the plots with i as the running top of the next cell. DrawChartBorders uses i for the cellular top margin and strokes lines at that level, at 155 mils above it, and down the grid edges.

Nothing here is broken in behaviour. The trouble is that i means three different things across these methods, j is both a height and a loop counter, n is the top index, and t is a plot. A reader has to track each letter's meaning separately in every method. The fix is to rename the locals after their roles: the total grid width becomes gridWidth, the per-plot print height becomes cellHeight, the top index becomes topIndex, the plot becomes plot, the running cell position becomes cellTop, and the border method's margin becomes topMargin. I give that last one a different name from cellTop on purpose. In DrawChart the value starts at the margin but then advances, while in the border method it stays fixed.

I leave the loop counters j and k alone, since short index names in a for loop are conventional and clear. I also leave the 155-mil offset as a literal. The comment already explains it, and turning it into a named constant goes beyond a rename. Restructuring the printing loop, such as folding the separate declaration of k into the for header, is also out of scope. The aim is readability with zero risk, so I keep every expression's structure and evaluation order intact and change only identifiers.

The edge cases to watch are purely mechanical. In DrawChart, every use of the running position has to change together: the top of the bounding rectangle, the bottom computed from it plus CellularHeight, the on-canvas check against CanvasHeight_Mils, and the increment. Missing one would still compile if a similarly named variable were in scope, so I check each method in full. The comparison stays as j >= topIndex, and plots before the top index still get the empty rectangle from TRectHelper.Create(0, 0, 0, 0). In the border method, every topMargin - 155 use, including the two vertical edges inside the printing branch, has to move to the new name.

Since all the names are method-local, no callers, overrides or other files need to change, and the public surface of the class is unchanged. The comments that talk about the top index and stacking downward already match the new names, so they can stay as they are.

For tests, the point is to pin down that output is identical. A useful check lays out a chart with a known canvas width and margins, then asserts on GridDivWidth, GridRight and each plot's CellularHeight when printing. It draws with some plots scrolled above TopIndex and asserts their empty rectangles, the stacked rectangles and visibility flags of the rest, including a cell whose top falls exactly at the canvas height and so stays hidden. A recording painter can also capture the move and line calls from DrawChartBorders in both screen and print modes and compare them with what the current code produces.